Possession zone statistics for face-off games still talk about Offensive and Deffensive zones, but the game's zone enum now describes the rink as Left, Neutral and Right. The conversions between game zones and possession zones need to follow the side-based naming, so that possession data is bucketed and reported with the same zone meaning used elsewhere.

Today ToPossessionZone maps GameEnums.Zone.Neutral to PossessionZone.Neutral and OZ to Offensive. Everything else falls into Deffensive. The reverse conversion maps Neutral back to Neutral, Offensive back to OZ, and everything else to DZ. The project is moving from team-relative zones to rink sides: the game enum uses Left and Right, and other places are being aligned to renamed enum members too, such as referee types, period types and positions. So these mappings need to follow. PossessionZone gets Left and Right in place of Offensive and Deffensive, and the switch cases match on GameEnums.Zone.Left.

I keep the default-branch shape, so any zone other than Left or Neutral becomes Right, and I update the summary comment to say so. That means an unexpected or unset zone silently lands on Right. This is the same catch-all behaviour the code has now with Deffensive. Everything that reads PossessionZone.Offensive or Deffensive, including report writers, still needs a look so it uses the new members. A test should pin down that the round trip works for Left, Neutral and Right, and that an unmapped value defaults to Right.